The segmented audio container gets into bad states in several places. When a user-field segment is reused as the new first segment, the audio positions that follow are wrong. Deleting a marked block recalculates bookmarks against the wrong bounds. Cancelling the idle wait can leave the container thinking it is still waiting. Repairing a circular segment chain can keep looping. Each of these should leave the container consistent so audio and bookmarks stay correct.

When a free segment is taken from the user fields and put at the head of the chain, FirstSegmentId and the links are updated but the relative positions of the chain are not. So every later segment's offset is off by the new segment's length, and I call CorrectRelativePosition on the new first segment. In the block delete path, RecalculateBookmarkOffsets currently reads _header.BlockStartSegment, BlockEndSegment, BlockStartOffset and BlockEndOffset. Those header fields probably no longer hold the original bounds by this point, so I pass the local x, y, start and end that the method already uses; I still need to confirm those locals hold the intended bounds. Aborting _waitForIdleThread nulls the thread but leaves _waitingForIdle set, which probably stops any later idle wait from starting, so I clear it with Interlocked.Exchange.

For circular chains, the current repair splices out the offending segment, relinks its neighbours and steps back to previousSegmentId to keep walking. If the rest of the chain still loops, that walk may never finish, and LastSegmentId is left stale. A simpler and surer repair is to end the chain at previousSegmentId: set its NextSegment to -1, make it LastSegmentId, and break. That may drop more audio than splicing, which the log message already warns of. Tests should cover a chain with a loop ending cleanly, the positions after a user field is reused as the first segment, bookmark offsets after a block delete, and an idle wait starting again after one is aborted.